The device-configuration form's code is hard to read in several places. Some locals are declared as empty strings and then assigned on the next line. Some have throwaway names such as `ass`, `item1`, `name` and `dirInfo2`. The interval box's key filter compares characters with raw numbers like 48, 57 and 8. The code should say what it means, so that the brand, model and template logic and the input filter can be followed at a glance. The form must behave exactly as it does now, with nothing changing for users.

Today the brand and model handlers and the device-list refresh each declare `brandInfo`, and the latter two also `modelInfo`, as `string.Empty`. They then overwrite them on the very next line with the selected item's `Key` minus `_selectDefault`, so the empty initial value is never read. The plugin scan loads each DLL into a variable called `ass`. The template lookup builds its folder path into `name`, which is declared well above its only assignment, and wraps it in `dirInfo2`, although there is no first `dirInfo`. The first row added to `lvDevice` is `item1`, even though the comment right above it says it is the placeholder row. In `txtInterval_KeyPress`, the checks `e.KeyChar >= 48 && e.KeyChar <= 57` and `e.KeyChar == 8` make the reader translate ASCII codes in their head.

None of this is a bug. It is friction, and it adds up in a form where the same brand/model extraction is repeated three times. So I want to fold each declaration into its single assignment and give the locals names that match their role. Loaded DLLs become `assembly`, the template path becomes `path` with `dirInfo`, and the first list row becomes `placeholder`. The key filter should compare against `'0'`, `'9'` and `'\b'`. Those literals have exactly the values 48, 57 and 8, so the accepted set stays digits, backspace and `'.'`. I will adjust the comment above the filter so it no longer cites the numeric code for backspace.

I considered going further and pulling the repeated "selected key minus placeholder" expression into a helper. For now I'd rather keep the work to renames and declaration merges that cannot change behavior, and leave any extraction for a separate step. Sibling forms in this area are getting the same treatment, so it makes sense to keep the whole pass uniform and mechanical.

Renaming locals carries a few risks I need to check by hand. The old `name` declaration goes away, so I have to confirm that nothing later in the template method, such as the loop over `dirArr`, still reads `name`. Otherwise it will no longer compile, or it will bind to something else. I also need to make sure `path`, `dirInfo`, `placeholder` and `assembly` do not shadow a field or clash with another local in the same method, particularly inside the nested try in the DLL scan. No event handlers in this file change name, so its designer wiring should not need touching. Renamed handlers elsewhere do need their designer subscriptions updated together with them.

Some edge behavior stays as it is and is worth keeping in mind while reading. The merged declarations still dereference `SelectedItem as Item` directly, with the same null exposure as before. A missing template directory still returns after only the placeholder row has been added, and the filter still lets `'.'` through to `btnOk`.

Since behavior should be identical, the checks that matter pin down the current outcomes. Typing digits, backspace and `'.'` into the interval box must pass, and other characters must still be rejected. Refreshing the device list must still add a first row whose text and remark are `_selectDefault` with a "0" in between. The function must still return early when the brand/model/project template folder is absent, and must still list its subfolders when it exists. A brand and model picked in the combos must still produce the same folder path as before.